The connection setup to the application server is hard to read. The interface method Set_Appserver, the fields that remember the connection and the WCF service wrapper all call their parameters "valueA" and "valueB". Nothing says that one is the host and the other the port. Callers have to dig into the wrapper to learn the order. The names should say plainly that these are the server and the port, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and builds the channel with ServiceWrapper<IProgramGatewayService>(valueA, valueB). InicializaServer later passes those fields back to Set_Appserver before it calls ProgramLogin, so it can reconnect. The only hint of meaning is the wrapper's doc comment, which says valueA is the host and valueB the port, and the endpoint "net.tcp://" + valueA + ":" + valueB + "/". I want the names to carry that meaning. So the interface and implementation parameters become pStServidor and pStPuerto, following the p-prefix style already used elsewhere in IKNmSolce. The fields become g_servidor and g_puerto, in line with g_data_in and g_Txterror. The wrapper's constructor becomes servidor and puerto, and its comment no longer needs to explain the mapping.

This is a pure rename, so argument order, types and the endpoint string stay the same. C# callers pass arguments by position, so they are probably unaffected. Any caller using named arguments would break and still needs a look. A test should check that Set_Appserver with a host and port still produces an endpoint of net.tcp://host:port/, and that InicializaServer reuses the stored pair.